Capturing with the mouse cursor drawn in leaks GDI resources. Each frame leaves a cursor bitmap undisposed, and the cursor mask bitmap stays selected into a device context, so it cannot be released. In long or high-frame-rate recordings the process's GDI object count keeps climbing until drawing fails. Cursor rendering should free everything it allocates on every frame.

Right now the cursor processor selects `cursorInfo.MaskBitmap.Handle` into `this.mask`'s DC through `NativeMethods.SelectObject` and throws away the return value. The mask bitmap is then still selected when the work is done. A bitmap that is selected into a DC can't be deleted, so the later cleanup of the mask bitmap probably fails silently and the GDI handle leaks. The fix I'm going with is to keep the handle that `SelectObject` returns and select it back once the graphics block has released its HDC. That happens before `MakeTransparent`. The other route is to recreate the DC every frame, but that is more churn for no gain when we already hold a reusable DC. I still need to check that the mask bitmap gets disposed afterwards and that nothing between the two selects can throw.

The second leak is in the draw path. The bitmap returned by `GetBitmap()` is a fresh `Bitmap` each frame and is never disposed. Wrapping it in `using` fixes that. `using` accepts null, so the case where the cursor is outside the capture region still works. `GetBitmap` still runs before `Position` is read, which keeps the ordering the existing comment requires. A good test draws the cursor many times and checks that the GDI object count stays flat.